The Xenologist code is full of small bits of noise that make it harder to read and maintain. There are redundant (float) and (bool) casts on values that convert implicitly, and stray parentheses around plain expressions. Some local variables are assigned and never used. One team check compares a cast integer against -1 where the named "no team" value is meant. I'd like this cleaned up across the mod so the code says what it means. There should be no change in gameplay behaviour, damage numbers, healing, buffs or skill descriptions.

In the scan/search component, the team filter check casts `team` to int and compares it with -1, with a comment explaining that -1 means no team is excluded. That is the meaning of `TeamIndex.None`, so I'll compare against the enum member and reword the comment to match. This assumes `TeamIndex.None` has the value -1, which it probably does in RoR2. That assumption is worth a quick check, because if it holds, behaviour is unchanged and only the intent becomes clearer. Elsewhere in the same file, the sample branches for indices 0, 1 and 7 compute `int i = sampleCount(n)` and never use `i`. Only the `AddTimedBuff` calls matter there. As far as I can tell, `sampleCount` is a pure read, so dropping those locals should have no side effects. That still needs a look.

The `(bool)` casts on `targetHealth` and `ownerBody` can go because Unity objects already convert implicitly to bool in conditions. That implicit conversion is the same Unity-aware null check, so destroyed objects still read as false. In the mending exit heal, `(float)mendingCount` is redundant because multiplying by the float config value already promotes the int. The same reasoning covers the other files: `sampleCounts[...]` multiplied by float config values, `specialVoidtouchedHPLeft.Value` assigned to `Networkhealth` (fine if the config is already float, which it should be), and stray parentheses around `baseMeshReplacements` and `secondaryBaseDamage.Value`.

I'm choosing not to go further, for example by extracting a helper for the repeated buff-application pattern. That would change structure rather than just remove noise. The thing to pin down is that outputs stay identical. The neutral primary coefficient should still be 0.7 of base at reduction 0.1 with 3 samples. Boomerang speed should still be 90 with 0.25 per sample and 2 samples. The exit heal should still be 20 for 100 collected damage at 0.1 heal with count 2. The team filter should still skip `RemoveTeam` when the team is None.